The operations dropdown setup and the channel's scope construction carry redundant conversions: a ToString() on values that are already strings, and casts of this to its own type. Please remove this noise while keeping the dropdown contents and their order unchanged.

The constructor fills Operations, an ObservableCollection<string>, with the permitted symbols first and then the permitted functions, from AppConstants.MyPermittedSymbols and MyPermittedFuncs. Each element is wrapped in extra parentheses and passed through ToString(). Because Add accepts only a string, the elements are probably strings already, so the call adds nothing. The one behavioural difference is a null entry: ToString() would throw there, while a plain Add would insert null. I should check that neither list can hold null. If they cannot, the change is purely cosmetic.

I will keep the two index loops rather than switching to a foreach or AddRange. That keeps the edit small and leaves the ordering comment accurate. A related cleanup drops the (Channel) casts on this when constructing SpatialScope and SpectrumScope. A test should pin down that Operations still lists every symbol and then every function, with the same text and in the same order.